Two end-to-end scenarios in CombatJobTests no longer belong in the suite. One has two flame squads attack the bunker. The other checks that the counter-attack wave waits in formation at an exact position. They depend on seeded player save data and on precise formation coordinates. The formation placement code in formTools is being reworked, so the exact-coordinate check is tied to the old layout. Please take both scenarios out, and keep the run helper as a simple "start at the oil field and run this script" entry point.

Today Play takes an optional stored string and puts it in front of StartRun.ToOilField and the script, so a test can seed server data before the run. The only seed defined here is Flamers. It gives simpleplayer1 Unit.U006 and a Teamlist with U006 followed by four "Empty" slots, so the flame squad is the only build button. Combat_FlameSquadAtTheBunker_BurnsIt uses it. That test builds twice, ticks, moves the camera, selects all, taps and ticks again, then asserts the bunker's health ratio is not "= 1". AI_CounterAttackWave_WaitsInFormationCentredOnItsPost asserts that AttackWave's team location is exactly "= (110.0, 0.0, 201.7)". That number comes straight from how formTools lays out a formation.

The formTools x-offset formula is changing. Its new form no longer scales the autoLineNumber half-width by posOffsetX, and it offsets by (i-1) rather than i. I have not worked through what positions this gives, so I won't claim the wave still centres on its post. The exact-coordinate assertion probably won't hold, and I am dropping that test rather than pinning a new number. The flame test also depends on units reaching the bunker in formation, so it goes too. Once it is gone, nothing passes stored. I will remove the parameter and Flamers rather than keep an unused hook, and Play becomes RunClean(ToOilField + script).

Before finishing, I need to grep for any other Play call that passes a second argument, because it would stop compiling. Other tests still read team locations through the Defence command on EnemyCommand AITeamControll.GetTeamLocation, and they may depend on formation offsets too. They need a look after the formTools change. The remaining suite should build and run as before.